When the friends list is opened a second time, the Challenge buttons end up on the wrong rows. The rows that are actually shown keep whatever Challenge state they were created with. A new friend whose match is already open can still show Challenge, and other friends can show the wrong state too. Each freshly built row should hide Challenge exactly when a match with that friend already exists, every time the list is displayed.

Right now the rebuild calls UpdateDefyButtons before it destroys the old children, and that call runs against the previous currentFriendList. The comment admits this. UpdateDefyButtons maps friend i to child i, and the rebuild calls it again afterwards. Destroy is deferred to the end of the frame, though, so during the second call the old children still sit at the front of FriendContainer. Index i lands on a stale slot or on another friend's new slot, so the new slots do not get their own friend's state. The guard on currentFriendList.Count == 0 also makes the first display skip the update entirely.

Reordering or destroying the old children immediately would fight Unity's deferred Destroy. I'd rather accept that the new slots are appended after the old ones. The first new slot is then childCount minus the number of friends, and friend i maps to that offset plus i. Once the offset is in place, the early pre-rebuild call and the empty-list guard have no purpose, so I drop both. The remaining post-rebuild call handles the first display too. The offset assumes one slot per friend is appended in friend order, which the rebuild loop probably guarantees; it still needs a look. A test should open the list with one friend, then add a second friend and open a game with them. After reopening the list, the rows should read Bob with Challenge visible and Cid with it hidden.